A page opened from a shortcut needs to keep the shortcut's own saved filter instead of the list's. A filter that arrives through a link should not silently overwrite the list's saved filter. Filter view models should also expose which name and key they store under.

Today FilterVM fixes its storage identity once, in the constructor. m_filterKey is a readonly field built from the filter name plus "Online" or "Offline" from AppContext.IsOnline. The name itself is not kept. The only switch for saving is the internal AllowSafe flag, which callers outside the assembly cannot reach. So a page opened from a shortcut cannot redirect its filter to the shortcut's storage, and a link-supplied filter cannot opt out of saving through the interface. The interface in the other project now declares FilterName, FilterKey, ChangeFilterName and AutoSave, so this class has to provide them.

My plan is to make the key mutable, store the name, and add ChangeFilterName, which rebuilds the key with the same online/offline suffix rule as the constructor. AutoSave simply wraps AllowSafe instead of adding a second flag, so existing checks keep working.

One edge case needs a look: the mode is read when the name changes, not kept from construction. A test should check that ChangeFilterName updates both FilterName and FilterKey with the correct suffix, and that setting AutoSave is reflected in AllowSafe.